The test helpers keep their own copies of the logic that decides whether a canvas is shown and reads the inventory bar's items left to right. The Play host has the same logic but disagrees on when a canvas counts as shown. Tests and the host's state dump should use one definition.

Right now the test helper Shown requires canvas/Background to exist and the CanvasGroup on canvas/BackgroundImage to have an alpha of exactly 1f. It reads that CanvasGroup through Get, which probably fails if the panel is missing. The host's private Shown returns false when the panel is missing and treats any alpha above 0f as shown. Items repeats the host's "ItemsCanvas/Items" lookup and its ordering by localPosition.x. Because of this, a test assertion and the host's printed state can disagree about the same scene. Mid-fade is the obvious case.

I'll make the host's Shown public and move its inventory ordering into a public Items that returns the ordered transforms. The host's own dump and the test helpers will both call these, and the tests will project ItemVal from the result. I'm choosing the host's rule so there is one source of truth. This means a canvas that is still fading in now counts as shown in tests, so any test that checks Shown during a fade needs a look. A missing items container is not guarded in either version. The UnityEngine.UI import should then have no remaining use in the test file. A test should pin down that inventory order follows x position and that a partly faded-in canvas reads as shown.